The goods list component's public method for filling it with items is spelled SetDate, though it takes data, not a date. Callers such as the sign-in screen and the tests have to use the misspelled name, and that misleads anyone reading or searching the code. The method should be called SetData, matching the SetData the grid items already expose. The private field that holds each freshly created item is also misnamed as if it were the template. Behaviour must not change at all.

Today SetDate clears GridList, reuses pooled items where it can, and otherwise instantiates a new UIGridItem from the public Template into a private field called _Template. It then positions that new item at slot i+1 along the active axis, sets its scale, activates it, calls SetData on it, and adds it to both GridList and _GridList. Two names cause confusion. SetDate reads as if it takes a date, and it sits beside the per-item SetData it calls. The field _Template differs from the public Template only by an underscore, yet it never holds the template. It only ever holds the most recently instantiated copy.

I'll rename the method to SetData and the field to _newItem, leaving the logic alone. The slot layout that OnSwipeClick depends on, the pooling path, and the hiding of surplus items all stay as they are. I considered keeping a SetDate forwarder for compatibility. There are few callers, though: the Scene helper's SetGoods and the test that goes through it. Updating them directly is cleaner than leaving a misspelled alias in place. I still need to search the rest of the project for other SetDate callers, including any on the sign-in screen or wired through inspector or message strings, since a missed one would only fail at compile or run time. I also need to check that _Template isn't referenced anywhere else in the class.

The existing test should be renamed to SetDataFillsTheListCentresTheLastItemAndShowsItsWrappedDescription. It should keep asserting what it does now, that filling the list creates the items, centres the last one, and shows its wrapped description. If it passes unchanged apart from its own name, that confirms the change is purely a rename.